A real raid battle never finishes. Every other battle mode reaches a win or a loss, but in a real raid nothing reports the player's damage to the boss and nothing ends the fight. The raid must end with a result. The server holds the boss's HP and declares the win, and a wiped team or an expired timer is a loss.

In the battle-end check, the RealRaidBattle branch is empty, while the other modes call set_Lose or check their towers there. So a raid fight just runs on. The boss's HP belongs to the server, which is shared across the room's members, so the client cannot decide a win on its own. I'll have each check report this member's damage so far, RaidManager.instance.myDamage, through a new NetSockets send on GAME_DATA. The server answers RAID_RESULT when the boss falls, and the socket handler always sets RaidManager's result, but calls set_RaidBattleEnd only while still in RealRaidBattle.

The client decides only the local loss. If m_nMyTeamCount reaches zero or roundPlayTime runs out, I set RaidResult.LOSE and end the battle. That same battleState guard is what keeps a late server result from ending the battle a second time. Sending every check is chatty but simple. Because the value is cumulative, a dropped message does no harm. GAME_START must also start the battle during the load wait, and the boss unit data has to be set at room entry. A test should drive a room of one to its result.